Several local variables and one field in the Main class have names that say nothing about what they hold, or that mislead. Examples are a field called PGPlane, a vector called Vel that actually holds the car's forward direction, and a Bike reference called GetBike. They make the vehicle-spawning, shop and camera code harder to read and review. The names should be rewritten so they describe their contents. Behaviour must stay exactly the same: no change to gameplay, spawning, camera setup or shop purchases.

In Main, the method that levels the car copies mCar.transform.forward into a local called Vel, zeroes its y, and writes the normalized vector back. The name suggests velocity, but it is a direction, so I'll call it forward. In the bike-mounting branch, the Bike component is stored in GetBike, which reads like a method. That local sets the player's position and rotation from the Seat, is assigned to mPlayer.mBike, and becomes the player's parent. It should simply be bike. The private int PGPlane is set to 1 in OnShopBuy when ShopItem is 1 and to 0 otherwise, and it is passed to mFollow.SetForPlane. Its name is unclear. The value seems to pick between plane variants for the follow camera, so PlaneSize fits better, though that is an inference.

This is a rename only, with no logic change. I'm keeping the 1/0 mapping and leaving the int as it is, rather than turning it into a bool or enum. That would be a separate change, and it would touch SetForPlane's signature. The locals are method-scoped, so renaming them is local. PGPlane is private, so only Main refers to it, but I still need to check every use inside Main, including the three assignments and the SetForPlane call. Since Main is a MonoBehaviour, I should also make sure nothing refers to PGPlane by string through reflection or SendMessage. A private non-serialized int isn't saved in scene data, so Unity serialization is not a concern.

The same naming cleanup is going through Networker, Bike, Car and Rotor. Those edits are independent renames. No automated test is really needed beyond a successful compile. A quick manual check that buying plane item 1 and other plane items still sets the camera as before, that mounting a bike seats the player correctly, and that the car-levelling step still removes pitch would confirm nothing changed.